The property setters in EmpresaConfiguracaoDfe each open by copying `this` into a local variable typed as the class itself, and then raise Lorlaren_NotifyPropertyChanged through that local. The alias adds nothing and makes every setter longer and noisier than it needs to be. I want the setters for IdEmpresa, ModeloCupomFiscal, CscId, CscToken, SatCodigoAtivacao, SatChaveAssinatura and AplicarReformaTributaria to call the notification directly. Their behaviour must stay exactly the same: the same equality checks, the same assignments, and the same property-changed notifications.

Every setter in EmpresaConfiguracaoDfe follows the same shape. It first declares `EmpresaConfiguracaoDfe empresaConfiguracaoDfe = this;`. It then compares the backing field with the incoming value. The int/bool-style fields (idEmpresa, modeloCupomFiscal, aplicarReformaTributaria) use `!=`. The string fields cscId, cscToken, satCodigoAtivacao and satChaveAssinatura use `string.Equals` with `StringComparison.Ordinal`. When the value differs, the setter assigns the field and calls `empresaConfiguracaoDfe.Lorlaren_NotifyPropertyChanged(nameof(...))`.

The local is just another reference to the same instance. Calling the method through it is identical to calling it on `this`, so the variable is pure noise. Nothing is wrong at runtime. The need is readability and consistency: the same pattern is being removed from the sibling model classes. EmpresaDadosCertificado, EmpresaProdutoAmostra, CentroCusto and AmostraItemLocalizacao are all getting the same treatment, and I want this file to match them.

I considered two fuller refactors and am rejecting both for now. One is collapsing each setter into a shared helper that compares, assigns and notifies. That would change the comparison semantics per type, and it would move well beyond a mechanical cleanup. The other is switching to CallerMemberName. That would alter call sites and depends on what ModelBase offers, which still needs a look. The smallest faithful edit is to delete the alias and call `Lorlaren_NotifyPropertyChanged` unqualified. That matches the tab-indented sibling files such as EmpresaDadosCertificado. The brace-style files in Lorlaren.Core.Model use `this.` qualification instead, but this file has no `this.` anywhere, so the unqualified form is the local convention.

There are no real edge cases here, because the class is sealed and the alias is always `this`. I must not touch the comparisons. The ordinal string checks stay as they are, so a change that differs only in case still notifies. Assigning the same value still produces no notification. Assigning null over null on the string properties still produces nothing. The notification names continue to come from `nameof`, so they stay correct. This file has no derived-property notifications, unlike Tipo or Arquivo in EmpresaDadosCertificado, so there is no ordering of multiple notifications to preserve.

Existing tests should keep passing unchanged. If coverage is thin, a test should pin down three things for each property:
- Setting a different value raises PropertyChanged exactly once, with the matching property name.
- Setting an equal value raises nothing.
- For the string properties, a value that differs only in case still raises a notification, since the comparison is ordinal.

Beyond this file, the same cleanup is being applied to the other model classes, and the rest of the models probably need a look for any leftover copies of the alias.